The UF1 tile manager test currently sets up the per-port DAW protocol for Logic Pro by hand, including forcing the test storage provider into existence. That setup should go through the shared one-call configuration used elsewhere, so it stays in step when the port setup changes.

Right now this test touches TestMementoFileStorageProvider.Instance to make sure test storage exists. It then creates a ReadonlyEnumAssignerFunction<DawType> named "DawPortConfiguredProtocol", with AssignerRegularity.PerDawControlMidiPort, arguments 9 and 0, and DawType.LogicPro. That repeats knowledge of how the protocol function is named and registered. If the registration changes, this test drifts silently, or it starts failing for reasons unrelated to tile management. I'll replace both lines with a single DawThreePort.Configure(DawType.LogicPro) call, so the port setup lives in one place.

I still need to check that Configure creates storage itself, or at least doesn't depend on the removed line. I also need to confirm it registers the same three-port layout the hand-written arguments imply. The CentreSectionDawFunctionBlock(9, false) call stays as it is. A related test now builds its expected Play assignment ID from a FunctionId with AssignerRegularity.Centre instead of a literal string. This test should still show the UF1 transport functions resolving without "could not find function" errors.